The Newtonsoft-based JSON-RPC serializer caches the generic response and notification types it builds, keyed by response type or method name, in static dictionaries that have no synchronization. If several threads deserialize at the same time, their first lookups for a key can race. Two threads may both try to add the same entry, and concurrent writes can corrupt the dictionary. Deserialization needs to be reliable when called from multiple threads at once. The caching behaviour, the resulting types and the NotFound result for unknown method names should all stay as they are today.

Both Deserialize overloads do a check-then-act on a shared static Dictionary. They call TryGetValue, and on a miss they build a closed generic type and call Add. The comment on the dictionary fields already says these dictionaries are not synchronized and that concurrent first lookups can race on Add. Two threads that miss on the same key can both call Add, and the second one throws on the duplicate key. A reader that runs while another thread is resizing can also see a corrupted state. The notification path has one more step in the same window: it calls Schema.WPAtom.TryGetAtomType and returns a NotFound WPResult when no atom type is registered.

The obvious alternative is ConcurrentDictionary with GetOrAdd. The fields are declared as IDictionary, and in the notification case the factory must sometimes fail with a result rather than produce a value, which GetOrAdd does not express well. A plain lock on each dictionary instance is simpler. Each field is private and static readonly, so locking on it serialises only that map's users. The work inside the lock is small: a lookup, MakeGenericType, and the atom-type lookup on a miss. Holding the lock in the common hit path costs little next to the JSON deserialization that follows, which stays outside the lock.

I declare type before the lock and assign it inside, so the rest of each method is unchanged. The early return for an unknown method name now happens inside the lock. That is fine, because the lock is released on return and nothing is added in that case, so a later registration can still succeed. TryGetAtomType now runs under the lock. I should check that it is probably not slow and does not call back into this serializer. I also update the comment on the dictionary fields to say that every lookup and Add takes a lock on the dictionary.

A test should deserialize many times in parallel, for the same new responseType and for the same new method name, from a cold cache. It should assert that no exception is thrown and that every result uses the same generic type. An unknown method name should still return NotFound with a null notification.